On a device set to a culture that writes decimals with a comma, such as German, the game's fractional table values (bullet delays, radii, volumes, talent values, global numbers) are misread. The tables use a period, so they should read identically whatever the system culture.

Today the table loaders call float.TryParse without a format provider, so the current culture decides the decimal mark. Under de-DE, a cell like "0.3" probably reads as a different number or fails and falls back to 0. ShowBoardTemplate's ShowInterval and BulletDelay, BulletTemplate's Radius, SoundTemplate's Volume, TalentTemplate's value and GlobalTemplate's value are all affected. The data is authored with a period, so the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture at each site. Switching the process culture at startup would be more fragile and would touch display formatting too. The comments that describe culture-dependent parsing have to change as well.

In RowsGiveTypedCells I turn the test into a theory over "" and "de-DE". I set CurrentCulture, then reset ConfigManager so the tables reload under that culture. I add ShowBoard.BulletDelay == 0.3f to the checks, because that fraction would break first. Since the test changes the culture, the GameTest base should reset CurrentCulture to invariant so later tests are not affected.